This stock form in WMS.FrmStock no longer matches the WMS.Ctrl control library, and the sibling stock forms have the same problem. Its designer setup assigns the remark box, the creator and confirmer pickers, the goods picker and the text boxes enum values that probably are not the members WMS.Ctrl defines. The project then fails to build, or the form cannot open in the designer. I want the form to compile and open again with the same behaviour as before: stock remarks in the remark list, single-choice pickers over the user table, a goods picker over the goods table, and no validation on the ID and total fields.

The form's InitializeComponent sets txtRemark.NoteTypes to DateType.note_defined. It sets dicConfirm and dicCreate to DictonaryType.user with DataSlectType.vc_userSelect, and ctrGoods to DictonaryType.goods with DataSlectType.vc_goodsSelect. It sets txtTotalNum.Valatt and txtID.Valatt to ValidationAttribute.None. These look like placeholder or outdated member names. The sibling stock forms being repaired alongside this one use other mismatched spellings for the same ideas: UserInfo, PEOPLE, Single, SINGLE, MoveLoc, Counting, USERWORK. Those forms are all moving to one set of WMS.Ctrl names, so the enums probably expose the Chinese-labelled members, and none of the English spellings here will resolve. I still need to open the WMS.Ctrl enum definitions and confirm each target member exists before I touch anything.

The cause is simple. The designer code has drifted from the control library's enum vocabulary. The generated code is just assignments, so the fix is to point each property at the real member and leave the control layout alone. Location, Size, TabIndex, Font, the resource-backed ShowColumns entries and SqlStr all stay as they are. I would rather not rename or alias the enum members in WMS.Ctrl to match this form. Other forms are already being aligned to the existing names, and adding aliases would leave two spellings for every value.

The mapping needs some care. The remark box belongs to the stock area, so it should use DateType.库存备注, which the move-location and counting forms also use. The adjustment form uses 库存调整备注 for its own, narrower purpose. The creator and confirmer pickers map to DictonaryType.人员信息t_Base_UserInfo with DataSlectType.RadioSelect, because a document has exactly one creator and one confirmer. The goods picker maps to DictonaryType.商品资料t_Base_Goods. For its select type I am choosing MultiSelect. The old name vc_goodsSelect was distinct from the user selector, and filtering stock by several goods at once is plausible. I should still check how the code-behind reads ctrGoods. If it expects a single value, RadioSelect would be the better choice. ValidationAttribute.None becomes ValidationAttribute.无, which I take to mean "no validation". That keeps txtID and txtTotalNum unconstrained, as they appear meant to be.

One edge case is the ShowColumns resources. They are loaded by key from the resx and depend on the dictionary type only through the column names they hold. If the user and goods tables expose different column names than those entries expect, the pickers may render oddly. That needs a look in the designer after the change. Another is that the Chinese identifiers must be saved in an encoding the compiler reads correctly. The other designer files already contain them, so the file encoding should follow theirs.

The wider work covers the same kind of repair in the other stock forms, plus any remaining references to the old enum names across the project. Searching for each old member name is the quickest way to find them. One sibling form also calls GetLocationInfoDS with ref Locs instead of out Locs, which suggests that method's signature changed as well. Any other callers of it need the same treatment.

Verification is mostly about the build and the form. The project should compile, and the form should open in the Visual Studio designer without errors. At runtime, dicCreate and dicConfirm should list users and allow one selection. ctrGoods should list goods and behave as the query code expects. The remark dropdown should be filled with stock remarks. Entering free text into txtID should trigger no validation message.